The Pririra options have no way to record the roughness of the joint between the precast slab and the in-situ concrete. Users can set the load and FDB directions, the joint orientation and alignment, the upper loop of the diagonals and the distance to the face of the column. The joint surface roughness, which matters for the shear transfer across that interface, cannot be chosen or kept with the project. Users want to select it in the Pririra options. The choice should raise change notification like the other settings, be written to the project file, and come back correctly when the project is reopened.

PririraOptions currently holds the direction of load and FDB, the joint parallel and perpendicular flags, the horizontal and vertical joint alignments, and the two measurement properties UpperLoopOfDiagonals and DistanceToFaceOfColumn. Each simple setting follows one pattern: a private field, a property whose setter goes through SetValue with the property name, an entry in the concatenated ValueString chain in the XML writer, and a ReadValue call in SetXMLValues that falls back to the current field value. Nothing describes the roughness of the precast–in-situ joint, so a calculation that needs it has no source and a user cannot persist a choice.

The need is only a missing setting, so I follow the existing pattern. I add m_surfaceRoughness typed as Pririra.Contracts.ESurfaceRoughness, which is an enum in the contracts, so the calculation side can probably read it without depending on the options class. I give it a public SurfaceRoughness property that calls SetValue(m_surfaceRoughness, value, "SurfaceRoughness"), which keeps change notification and dirty tracking consistent with the neighbouring properties. I could have wrapped it in a measurement-style property like UpperLoopOfDiagonals, but roughness is a category, not a length, so a plain enum field fits better.

Persistence needs two edits. I append ValueString("SurfaceRoughness", m_surfaceRoughness) to the end of the writer chain. In SetXMLValues I add a ReadValue after the joint alignment reads. Because ReadValue takes the current field as its default, older project files without the element should leave the value at whatever the field holds. I don't initialise the field, so that is the enum's zero value. I need to check that this maps to a sensible roughness in ESurfaceRoughness, or pick an explicit default. I also need to check how ReadValue parses enums: by name or by number, and whether it matches how ValueString writes them.

Whatever consumes the roughness, such as the UI binding and the calculation input, still needs a look elsewhere. A test should set each ESurfaceRoughness value, write the XML, read it into a fresh PririraOptions, and assert the value round-trips. It should also load XML without the element and assert the default holds. It should check that setting the property raises PropertyChanged with "SurfaceRoughness".